Applying a skin to a screen changes the text colour of every control on it that never had one set explicitly: labels, controls nested in panels, and HmiButtons in both enabled and disabled states all take the skin's screen text colour. On .NET CF a control keeps its own text colour, and we want that behaviour here as well, so that skinned screens look the same as on the device.

Right now the skin's Apply(HmiScreen) only sets screen.BackColor and screen.ForeColor. On desktop WinForms, ForeColor is an ambient property. Any control without an explicit value inherits it from its parent, so a label inside a panel picks up Skin.Screen.Text. .NET CF has no such inheritance, and the designers' screens are built on that assumption. My fix is to walk screen.Controls recursively before setting the screen colour and write each control's current ForeColor back to itself. That reassignment turns the inherited value into an explicit one, which is why the walk has to run before the screen's colour changes.

HmiButton is the harder case. Setting Enabled applies its own ForeColor or DisabledColor. If either is empty, the button probably falls back to ambient again. So when those colours are empty I fill them with the colour the button showed. The test adds a label in a panel and a button with DisabledColor empty, applies a Lime skin, and checks that the screen is Lime while the label, the disabled button and the re-enabled button all keep their original colour.